An account whose picture is an eleven-digit number, which is past int's range, fails to log in because the number check throws. Such an account should log in normally, and the number should be kept as its picture's address, like any address that is not a built-in head's.

The number check in Tools matches the message against a digits-only pattern and then calls int.Parse on it. Its comment already notes that a digit string past int range makes int.Parse throw. A picture value like "12345678901" passes the pattern, so it throws. Login probably runs this check on iconUrl to decide whether the value is a built-in head index, so the account cannot log in. I will switch to int.TryParse. When parsing fails, result goes back to 1 and the method returns false, the same as any other non-match, so the caller treats the value as an address. Catching the exception would also work, but TryParse keeps the existing "returns false" shape and is cheaper. I will also update the comment. The zero-raising rule stays as it is.

For the test, I log in once and set the server-side user's iconUrl to "12345678901". Then I log in again and assert that LPCommon.headUrl equals that exact string. The test should pin both outcomes: no exception, and the value kept unchanged as the address.